Opening the 2022 visit result screen fails or shows wrong data. Each criterion slot, numbered 1 to 133, is matched to the engine's criterion definition by its identifier rather than by its criterion number. When the two differ, a slot gets the wrong criterion or none at all, and the status lookup then throws. The view model also reports its visit type as Technique_Light when this screen is for a classification visit. Slots should map to the matching numbered criterion, and the visit type should be Classement.

Today the loop over ids 1 to 133 uses reflection to find each IInfoCritere property by its three-digit suffix. It then sets Critere with DefCriteres.FirstOrDefault(x => x.Id == i). Right after that it reads Critere.StatutParCategorie[Categorie]. The loop variable is a criterion number that comes from the property name, but it is compared against Id. Id is probably a storage identifier, not the criterion's display number. If no Id equals i, FirstOrDefault returns null and the indexer line throws. If some other criterion happens to have that Id, the slot quietly takes the wrong criterion and the wrong status.

The fix is to compare against Numero, which is the number that the property names encode. I considered a guard that skips slots with a null Critere. That would hide a missing criterion rather than fix the mapping, and the existing comment says every number must exist in the 2022 engine. So I keep the lookup strict and only correct the key. The CHR result view model has the same pattern with x.ID == i, so I change it to Numero in the same pass. The TypeVisite getter returns Technique_Light, which is wrong for this screen, so it becomes Classement. The unused usings in these files (Constants, Popups, XGui, XClasses) go at the same time. Another result view model also needs eStatutVisite.Terminee renamed to Termine, so the code builds against the current enum.

A test should load the 2022 engine criteria for a given category and check two things. First, every slot from 1 to 133 gets a non-null Critere whose Numero equals the slot number. Second, the status taken from StatutParCategorie does not throw. I also want a test asserting TypeVisite is Classement. The same numbering check should be applied to the CHR view model.